JSON string escaping is written twice, once in ReplaceSpecialChars and once in a similar routine elsewhere. Each copy doubles backslashes, escapes quotes and writes control characters as \u escapes on its own. The two copies can drift apart. Both should produce the same JSON-safe output from one shared definition.

Right now ReplaceSpecialChars first turns single quotes into &#39;. It then doubles backslashes, escapes double quotes, and uses a regex to turn characters 0x00–0x1f into \u escapes. The other routine does the same steps but uses its own private EscapeControlChars loop instead of a regex. The order matters: backslashes have to be doubled before quotes are escaped, or the backslash added for each quote gets doubled too. Keeping that rule correct in two places is the real risk. I'll keep the &#39; step in both callers, since it is an HTML concern and not a JSON one. After that step, both hand the rest of the escaping to XMLDoc.SafeJSON, and EscapeControlChars can go.

I still need to check that SafeJSON escapes backslashes, quotes and every control character below 0x20, and that it handles null. EscapeControlChars returned null unchanged. I also need to check whether it escapes anything more, such as forward slashes, which would change the output. A test should pin down that a string with a backslash followed by a quote, a tab, a newline and a single quote comes out as the same valid JSON literal from both callers.